The Caixa Livre screen (formLivre) duplicates the preparation screen (formPrepacao): the same red border, return button and give-the-till-back behaviour, differing only in texts and in accepting just Esc instead of F8 or Esc. Keep the two from drifting apart while keeping each screen's return key.

Today formPrepacao draws a red border in its Paint handler and closes itself on F8 or Escape in formPrepacao_KeyDown. formLivre repeats the border and has its own close-on-Escape KeyDown, its own btnvoltar click handler, and a FormClosed handler that re-enables FormCaixa and focuses codigodoproduto. I plan to make formLivre inherit formPrepacao and only set its own name, caption, Label6 and button text in its constructor. The obstacle is that the base KeyDown hard-codes F8, which would let F8 close Caixa Livre. So I put the return key in a protected field, teclaRetorno, defaulting to F8, and have the subclass set it to Escape. Esc keeps working in both because it is still checked on its own.

I pick a field over an overridable method because it is the smallest change to existing code. formPrepacao probably also needs its btnvoltar handler and the FormCaixa restore on close, and Label6 and btnvoltar need to be reachable from a subclass. I still need to check that. A test should show that F8 closes formPrepacao but not formLivre, and that Esc closes both.